Centered glass text is drawn off-center: it ends up shifted right, because it is offset by only a third of its width. Separately, the registry toggle does the opposite of the requested state. It also throws when asked to clear a value that is already missing. Both should behave as callers expect.

In the text drawing path, center alignment moves `location.X` left by the measured string width divided by 3f. A true center needs half the width, so the text sits to the right of the anchor. The fix is to divide by 2f; right alignment I leave as it is. I do not need to add any extra rounding, since the int cast was already there before. A test should draw or measure a known string with the Center alignment and confirm its midpoint lands on the given X.

The registry setter writes 1 when `value` is true and deletes the value when it is false. That is inverted: true should clear the value and false should write 1. The old delete also called `DeleteValue` without a throw flag. It throws an ArgumentException when the value is absent, as the comment there notes. I swap the branches and pass false so that deleting a missing value is harmless. Tests should set each state twice, from both starting conditions, and check that nothing throws.